Searching for a default item wrongly returns -1 when the stored items fill every slot from 0 up to the last one but Count is larger, since the trailing slots are empty. Also, swapping a default value into an occupied slot disposes the old item even though it is returned to the caller.

IndexOf sends default items to IndexOfFirstVirtualItem. That method walks the islands, counting upward while each island sits at the next expected index, and returns -1 as soon as the list runs out. Its comment says so: a full prefix up to the last island counts as "no gap", even when slots between the last island and Count are still virtual. The fix is to return -1 only when the islands are exhausted and the counter has reached Count. Otherwise the counter itself is the first gap. An empty list still gives -1, because 0 >= 0. The other implementation has the same walk and needs the same condition and comment.

The method that sets a value and returns the old one passes everything through SetItem. Writing a default over an existing island probably disposes the removed item, and the caller then receives an object that is already disposed. I will handle that case directly: when the value is default and the nearest node sits exactly at the index, I unlink the node and return the old item. A default written into a virtual slot does not match this case and still goes to SetItem. The sibling file needs the same branch. Tests should check three things. Islands at 0..2 with Count 5 should give IndexOf(default) == 3. A fully filled list should give -1. After a default is swapped into an island slot, the returned item should not be disposed and the slot should read as default.